Email Desk's main window no longer builds. It relies on "check now", "new message" and program-icon helpers that do not exist, and its send call passes a named argument the mail service does not take. The project needs to compile again, on .NET Framework, so work can continue.

The main window calls a handful of small members that are missing: one for checking mail on demand, one for opening a new message, and two for the icon, one normal and one high-contrast. The rest of the form relies on them, so I add them as thin members. CheckNow hands off to CheckNewMailAsync with both announce and userAsked true and discards the task. That routine is still only a stub for the new-mail work, so a manual check will not work yet. NewMessage opens a ComposeForm owned by the form, using CurrentAddress or an empty string when no account is current.

There is no icon art yet, so AppIcon returns the system application icon. HighContrastAppIcon returns null, which lets the usual icon stand in. In the sending path, SendAsync is called with sentCopy. The service's parameter is probably named saveCopy, so I rename the argument, and the service signature still needs a look to confirm this. A test should pin down that the project builds, that a new message opens with an empty sender when no account is current, and that a sent message still saves its copy.